The Forms code has to build under a stricter language setting, probably an older C# level, that rejects expression-bodied properties. Lambdas are also written inconsistently. Every property and lambda in the Forms classes should use full block bodies, and the dialogs must behave exactly as they do now.

In this export dialog's constructor, two lambdas use the expression form. One is the `Select` projection that fills `m_encodingComboBox` from each encoding's `WebName`. The other is the `m_okButton.Click` handler that calls `Export()`. The sibling Forms files use the same shorthand and also have `=>` properties such as `InputText`, `SortedItemGroup` and `IsApplyToAll`. Those properties are the likely reason the build fails on an older compiler. I convert only the syntax and leave the logic alone. I also rewrite the expression lambdas as block lambdas so the style is uniform across the folder. Silencing a compiler setting would not give that consistency.

The projection needs an explicit `return` so that `Select` still infers `string` and `ToArray` still produces the array for `AddRange`. The click handler becomes a statement block. That is fine whether or not `Export` returns a value. In the progress form, `Cancel = true` becomes a statement, and in the sort forms the `AddButton(...).Enabled` chaining still works. A check should confirm that the project compiles at the target language level. It should also confirm that the combo box still lists the encodings with `fileEncodingIndex` selected, and that clicking "导出" still runs the export.